The stub classes name the local that holds the instance behavior inconsistently. StubTreeListView uses "behaviors", while the sibling stubs use "behavior01" or "behav0". The fallback paths should use one clear, singular name everywhere, so the stubs read alike and are easier to compare and maintain.

In the DefWndProc fallback of StubTreeListView, the code reads ((IStub)this).InstanceBehavior once into a local called "behaviors". It then uses that local twice: first ValueAtEnterAndReturn with the key "DefWndProc.m" passes m by ref, then VoidResult runs. The plural name is misleading, because this is a single IStubBehavior. The related stub files have the same pattern with other names, "behavior01" in StubVirtualObjectListView and "behav0" elsewhere. So the goal is one plain name, "behavior", across all of them. I keep the single read of InstanceBehavior rather than reading the property at each call, because the comments say it is read once and used for both steps.

This is purely a rename. The key strings, the generic arguments and the order of the calls all stay the same, so m is still settled before the void result or return value. No behavior changes, and existing stub tests should pass untouched. The only check needed is that every use of each old name is updated and the code still compiles.